When a cloud access entry is written to the device, the CloudSubName supplied in the JSON is ignored: the device always receives the CloudName in its place. Reading it back returns the device's own sub name, so the two directions disagree. The device should store the sub name that was actually provided. Entries that arrive without a sub name should still work as they do today.

When converting a cloud access item into the device object, the code copies CloudName, CloudPortNumber and CloudHostName, then sets CloudSubName from cloudAccessItem.CloudName rather than from the item's own CloudSubName. The reverse conversion copies cloudAccessClient.CloudSubName straight into the item. So any sub name a caller sends is overwritten on write, even though reads preserve whatever the device holds. The fix is to use the item's CloudSubName in the write path. I don't want to drop the CloudName value altogether, because callers that never set a sub name presumably rely on it being filled. So when the item's CloudSubName is null or empty, I fall back to CloudName. Whitespace-only input is a borderline case. string.IsNullOrEmpty treats it as a real value, and I'll leave it that way rather than guess.

The comments in both conversion methods describe the old asymmetry, so both need updating. The read path itself doesn't change. Tests should check three things. A provided sub name reaches the device object. A null or empty sub name yields CloudName. A round trip through both conversions keeps a supplied sub name intact.